Row states across the business layer are set and compared as raw numbers (0, 1, 2) for add, edit and delete. This is hard to read and easy to get wrong. Every use should name the existing detail-mode values, including where unique-ID rows are marked as new.

In this file, unique-ID rows are built for sold items, once from the inward side and once from the outward side. Each new row gets ModeForm = 0, a bare literal meaning "new row." The same literals, 0, 1 and 2, appear all over the business layer, and only an occasional comment (such as "It means Edit Row") ties them to their meaning. SystemClass.General.DetailMode already exists and is used in at least one place (DetailMode.Delete). Because the meaning is held only by convention, a reader has to guess, and a wrong digit would not be caught.

I will replace both assignments here with (int)SystemClass.General.DetailMode.Add. I am keeping the int cast instead of retyping ModeForm, because ModeForm is an int column on typed rows and changing its type would reach the datasets. That mapping assumes Add equals 0, so I should confirm the enum's values before swapping. If they match, behaviour should not change. The same swap goes into the other files: 2 becomes Delete and 1 becomes Edit. Existing save-path tests should still pass, and a small test asserting the enum's numeric values would guard the convention.